Workbooks saved by older versions keep their link record in _LINK_DETAILS as one pipe-separated string in A1. Opening such a workbook should move that record into separate columns, so the add-in treats it as linked and enables commands such as Format Testplan.

The new test fills A1 with a record like "Sheet1|C:\old.ucdb|C:\cache|1/1/2010". It saves, closes and reopens the workbook. It then expects columns one to five of row 1 to read empty, empty, empty, "Sheet1", "C:\old.ucdb", and it expects FormatTestplanButton to be enabled. The current load path probably reads the link data column by column, so a workbook that stores everything in one cell looks unlinked. I need to confirm that in the open handler. The fix belongs in the workbook-open path: when A1 contains the old pipe form, rewrite it into the column layout the rest of the add-in already reads. That is better than teaching every reader to understand both formats.

I still have to check which old fields carry over. The test only pins the sheet name in column 4 and the database path in column 5, with columns 1 to 3 cleared. So I must decide what happens to the cache path and the date, and what happens when A1 holds fewer fields than expected. A record that is already in column form must not be changed. After the move, the ribbon state should be refreshed so the button enables. The test covers both the cell layout and the button.